The frequency table rows lose information on the way to and from the locator. A row's status word has a "sonde only" bit, but reading a word into a row drops it and building the word from a row never sets it, so a table read from the device and written back quietly clears it. The table's page also needs packing and unpacking, both legacy and protobuf, in code the WPF screens don't own, and that code needs the status bit values. A row's frequency also never notifies bound views when it changes. All status bits should survive a round trip, and frequency edits should show up.

Today FrequencyTabItem turns its flags into a status word in the Status getter and turns a word back into flags in the setter. Both handle SD1, SD2, the 8k and LF fault-find bits, datasonde, LO tracking, TX link, the filter bandwidth in bits 4 to 7, and the detector mode in bits 24 to 30. FREQ_STATUS_SONDE (4096) is declared, but neither direction uses it. Any word coming from a device with that bit set loses it as soon as it passes through a row. There is also no property for a screen to show it or a user to change it.

I'll add a sondeOnly property. It stores its value in a backing field and raises NotifyPropertyChanged, the same way the other flags do. The Status getter adds FREQ_STATUS_SONDE when it is set, and the setter reads the bit back with the same masking as its neighbours. Each flag is a separate bit, so using += in the getter can't overlap. 4096 fits easily in the int cast the setter uses. I'll keep sondeOnly independent of datasonde. The datasonde setter already clears lfff, and I see nothing that says sonde-only should clear or force any other flag. Adding a link I can't justify would change what users get.

The table's pack and unpack logic is moving out of the screen into a static helper that both the frequency tab and the profile tab can use, and that tests can run without WPF. That helper needs the bit values to map the word onto the protobuf Vloc3Frequency fields. One option is to copy the values into the helper, but then there would be two copies of the bit layout that could drift apart. I'll make the FREQ_STATUS constants public instead, so the class stays the only place the layout is defined. They are const uint, so nothing else changes for existing users. The two mask constants, FILTER and DETECTOR, keep their doc comments, and any callers will use them with the same shifts the class uses.

theFrequency is an auto-property right now, so changing it never raises PropertyChanged. Rows are shared between the tables, and the new unpack code builds items with an object initializer. An edit made in one place, or a value set after a row is already bound, won't refresh the grid. I'll give it a backing field and have the setter notify. Notifying during construction does no harm, since nothing has subscribed yet.

The other side of this still needs a look. The grid or editor columns probably need a column or checkbox bound to sondeOnly, or the flag will round-trip without anyone seeing it. I also need to check for other places that build a status word by hand or copy rows field by field, for example cloning a row for a profile, because they would now need to copy sondeOnly as well.

Tests should check the following. Setting Status to a word with only the sonde bit gives sondeOnly true, and reading Status back gives the same word. A word with every flag set, plus a filter and detector index, survives a set-then-get unchanged. A legacy page packed from rows and unpacked again keeps the frequency, the label and the sonde bit. In the protobuf mapping, sonde only reaches its field and comes back, while datasonde, which has no field there, is not written. An erased page, and a page whose count doesn't fit, unpack to no rows.